The wave/enemy icon panels misbehave in two situations. On a map with no complete ground route, their per-frame update still runs against paths that don't exist. After a wave ends early, leftover counts on inactive icons keep the panel from hiding. Both should be handled gracefully.

LateUpdate currently bails out only while `initialised` is false. Once initialised, it goes on to work with the paths every frame. On a map where no full route exists, `EnemyPathManager.SelectedGroundPath` is probably null, so that work would fault or misplace the panels. I'll extend the early return to also skip when `SelectedGroundPath` is null. Guarding at the top is simpler than null-checking each later use of the path. I still need to confirm that other callers tolerate a null route.

The hide check treats any icon with a nonzero `Count` as blocking. It assumes that unused, inactive icons always drop back to zero. When a wave is cut short, an inactive icon can keep a stale count, and the panel never hides. Counts only fall through the decrement, which is clamped to the range 0 to 1000. Rather than hunting down every reset path, I'll only let icons whose `gameObject.activeSelf` is true block hiding. Tests should cover three cases: a stale count on an inactive icon no longer blocks hiding, an active icon with a count still blocks it, and LateUpdate returns cleanly when there is no ground path.